The delivery log screen checks the wrong permission and misses retryable events. Visibility should follow the permission that governs delivery integrations, and failed or dead-lettered events should offer a retry. This keeps the screen usable and consistent with the other delivery screens.

DeliveryLogViewModel's CanView currently requires the delivery module plus Permission.DeliveryRetry. CanRetry matches DeliveryProcessingStatus.Failed or DeliveryProcessingStatus.DeadLetter. Other view models are moving to a consolidated permission set. The delivery menu mapping screen and the integrations check on the orders screen both use ManageDeliveryIntegrations now. The processing status enum names the dead-letter state DeadLettered. So the log should gate on Permission.ManageDeliveryIntegrations, and CanRetry should match Failed or DeadLettered. Otherwise dead-lettered rows would probably never offer a retry.

I keep the same shape: module flag AND a single permission. I am not adding a separate retry permission, so whoever manages integrations can see and retry the log. The summary comment still says "retry permission", so it needs rewording. A test should pin CanRetry to true for Failed and DeadLettered and false for other statuses. It should also pin CanView to require both the enabled module and ManageDeliveryIntegrations.